In the zombie's experience-gain handler, the SQL command strings are held in variables named guisetstr3 and guisetstr4. These look copied from GUI-settings code and hide what the queries do. There is also a throwaway local for the spawner level. Readers should be able to see at a glance that the handler reads experience and then writes it back, with behaviour unchanged.

OnExpUp selects everything from userinfo through Precon.dbcmd and reads the rows. It then switches on the spawner level and updates exp for id 1 with a parameter. The query strings sit in guisetstr3 and guisetstr4, names that say nothing about experience. The level is copied into a local `level` that is used only once, as the switch subject. I'll rename the strings to readexpstr and writeexpstr. I'll also switch directly on MonsterSpawner.level and drop the extra local.

The SQL text, the @exp parameter, the case labels and the reader loop stay exactly as they are. Reading the static once in the switch gives the same value the local held. Both names are method-local, so nothing outside OnExpUp should refer to them, though a search for guisetstr is still worthwhile. The sound-volume code also has its query string renamed, to sqlQuery, though that name does not follow the same style. A test only needs to confirm that killing a zombie still stores the same exp value for each level.